When a dialogue script adds to or subtracts from a variable (for example "set $Authoritative + 1"), the change only lands in the dialogue runner's own variable store. The game's global properties never see it, so story stats stay unchanged. Dialogue arithmetic should update the game-wide properties, and the dialogue implementation should be reachable through the game's registry.

Right now AddToVar and SubtrackFromVar read the current value through a private GetNumber helper that wraps GetVar, coerce it to float with Convert.ToSingle and the invariant culture, and write the sum or difference back through SetVar. That keeps the arithmetic inside the dialogue layer's own variables. The rest of the game reads stats such as Authoritative from GlobalProperties, so I send increments straight there instead of routing them through SetVar. I strip the leading '$' because dialogue variable names carry it and property names do not. Subtraction becomes an Add of the negated value, converted with Convert.ToDouble and the invariant culture. Add passes the raw value through, so GlobalProperties.Add probably has to accept an object and cope with its type; that needs a look. GetNumber then has no callers and goes. I also override OnRegister so the component registers itself with Game, which lets other code look it up.

The dialogue test should stop capturing macro strings. After the Day 1 intro it should assert GlobalProperties directly: Day1Greeted is true, Authoritative is 1, and Hopeful is still 0. That requires loading the rule sets and clearing GlobalProperties in setup.